The test harness that replays scripted game sessions has two gaps. First, things on the Neutral layer (objects taken out of the fight) still collide with the player, cavemen, the pet, enemies and each other. They should only rest on the ground. Second, when the game asks to quit, for example through Save & Quit, the replay keeps running frames and feeding the rest of the scripted commands into a game that should have stopped. Both gaps make replays diverge from real play.

Runner sets up the layer collision matrix by hand. Inventory items meet only other inventory items (and, by the comment, the basket). Enemies ignore each other. Player, NPC and Pet ignore campfires. Only the inventory loop touches Layers.Neutral, so a neutral body still physically meets everything but inventory items. I want Neutral to ignore Player, NPC, Pet, Enemy and itself. I'll add one more loop beside the campfire one and extend the comment. I'm leaving out terrain layers on purpose, because neutral things should still rest on the ground. The comment also says neutral things meet no plants. Which layer plants are on, and whether that pair is covered elsewhere, still needs a look.

The quit problem comes from the frame step only loading pending scenes and running Simulation.Frame. It never checks whether the game asked to exit. The script loop then keeps dispatching commands. I'll OR Application.isQuitting into the existing quit flag after each frame, and skip Command while quit is set. The final RunFor(margin) is already gated on !quit. Application.isQuitting must be reset to false in setup, next to the Time resets. Otherwise a quit in one run would leak into the next one.

RunUntil probably keeps stepping after a quit until its target time. I'm not changing that here, only command dispatch. A test should play a script that pauses and chooses Save & Quit, then check that later commands don't run. A second test should drop a neutral object onto the player and check that it passes through but lands on the ground.